The player guide has no place of its own to run its coroutines. During the home tutorial, pressing any on-screen button should also advance the guide to its next page, so players are not stuck waiting for one specific tap. Outside the home tutorial, buttons should not move the guide.

Right now this file only holds PlayerGuideItemContainer. The guides need a MonoBehaviour that lives for the whole session so their coroutines survive scene changes. I make the guide a LocationDefault location that is loaded once at login and kept, and expose its instance as the coroutine root. Before that load, getInstance probably returns null, so anything that starts a guide coroutine earlier would fail. Those callers need a check.

For the tap-anywhere behaviour, I keep a flag and a method name on the location rather than changing every button. The NGUI event path probably checks the flag and invokes the method by that name, and I still need to confirm that hook. HackCheck sets the flag from APEvent_PlayerGuide.IsHomeTutorial(), so it has to be called whenever the tutorial state changes. The handler just calls Touch2NextPage. A test should pin down that the flag follows IsHomeTutorial, that a touch advances exactly one page while it is on, and that nothing advances while it is off.